The nested class descriptor in TIWCustomControlWAP has an opaque name, vh, and its singleton field is named byh. Every WAP control that derives from it, including labels, edits, grids and list/combo controls, has to refer to these cryptic names. That makes the hierarchy hard to read and maintain. The descriptor and its singleton need meaningful names that follow a consistent convention.

Right now TIWCustomControlWAP nests vh, which derives from TIWBaseWAPControl.va. Its static constructor stores a new instance in byh and then forces the outer class's static constructor. The instance constructor sets FInstanceTypeHandle and links FClassParent to va.bya. The names say nothing about their role. The same pattern repeats up the chain: va/bya in the base WAP control, vi/byi and vj/byj in the labels. I'm renaming vh to MetaTIWCustomControlWAP and byh to Instance, and the parent reference becomes MetaTIWBaseWAPControl.Instance, so this depends on that rename landing together. The initialization order stays as it is: Instance is assigned before RunClassConstructor runs. I'm not adding shims under the old names. Keeping both sets of names would only extend the confusion.

Every subclass that uses TIWCustomControlWAP.vh or vh.byh has to move in the same change: the label descriptors, TIWCustomEditWAPMeta, TIWCustomGridWAPClassType and TIWCustomListComboWAPClassType. Probably more files besides those need the same update, so I'll search the whole project for remaining uses. A test should check that each descriptor's FClassParent chain resolves to a non-null parent and that creating components still works.